Exporting a session to PDF can crash the message service. This happens when no session is selected, or when the session a progress message refers to can no longer be found. The lookup then comes back empty and the code dereferences it anyway. The wanted behaviour is that export start and progress handling quietly do nothing in that case instead of throwing.

In the export handler, sessionModel is found with FirstOrDefault against the key of whichever SessionViewModel has IsSelected. If no session is selected, or the key matches no SessionModel, the result is null. The code then builds an ExportPdfProgressMessage and goes on as if a session exists. The two progress handlers have the same weakness. Each resolves sessionViewModel, also probably through a FirstOrDefault-style lookup, and then reads sessionViewModel.LapViewModels.Count to build aat.ProgressText. If the session has gone away, which can happen after a new session is loaded mid-export, that read throws a NullReferenceException.

I'll add an early return right after each lookup resolves: after sessionModel is chosen, and just before ProgressText is written in both progress handlers. Skipping the export or the progress update is enough, because there is nothing meaningful to report for a missing session. I'd rather not throw or show an error for what is really a race. A test should cover three cases: an export request with no selected session, and each progress message whose Number or Session matches no view model. Each should complete without throwing and leave ProgressText and ProgressCurrentValue unchanged.